In the company settings screen (基本設定), an impossible tax-rate effective date such as 2019/10/32 is not reported when pressing 更新. The user should get an OK message, "適用日は年/月/日で入力してください", and the settings should stay unsaved, so an invalid date is never stored or used later.

In CompanySettingsAreSavedAndLoadedOnTheNextStart, frmMT00 currently shows one OK message when the company name is missing. After that, a valid date, rates, 締日 and 決算月 lead to the Yes confirmation. Nothing checks the content of txtNewDate before saving. The save routine probably needs a check that txtNewDate parses as year/month/day, and it probably has to run before the confirmation prompt and stop the save. It should reject day-out-of-range values like 32, not only text in the wrong layout. Where that check goes still needs a look, and whether an empty date is allowed does too.

For the test, I reuse the existing flow. After the name and zip are filled in, I set txtNewDate to 2019/10/32 and press 更新. I assert that dlg.Text contains the new message, then continue with 2019/10/01 as before. Dialogs now queues an extra DialogResult.OK ahead of the final Yes, so the answers stay in order. This pins down both the message text and the fact that the save stops before the Yes prompt.